The test fixture that starts Elledex in memory and logs on as Admin never opens a main window. Controllers in the views being tested look for that window, so tests that exercise them do not behave as the running program does. The fixture should provide a main window, as the real application has.

Right now ElledexAppFixture only calls ElledexStart.Start("ElledexBusinessObjectsTests") and keeps the returned XafApplication. That gives a set-up application with the database updated and Admin logged on, but no main window. Some view controllers look for the main window, probably for the dock panels on the task list, so without one they fail or skip their work. The fix is to have the fixture create an ApplicationWindow with CreateWindow after startup, marked as main. I pass an empty controller array so the main window's own controllers don't run and side effects stay low. The views only need the window to exist.

Creating the window may change other tests. The task list's dock panels probably now save their own view, Task_ListView_DP, in the user's model. A plain "Task_ListView" substring check would then match that entry as well. So the model-difference assertions in ControllerActionsTests should check for Id="Task_ListView" instead. In HostGridTests, any non-main windows should be closed before the main window and app are disposed. The tests should confirm that the views' controllers now find the main window.